When a nested entity property is projected, the conditional that picks the entity type (the runtime type of the current value, or the declared property type when it is null) is written out twice. Once in the attribute check and again for instantiation. Both sites should use one computed type, so they cannot drift apart.

Right now the nested-entity branch reads targetPropertyInfo's current value. It then evaluates "targetValue != null ? targetValue.GetType() : targetPropertyInfo.PropertyType" inline inside the HasAttribute call. Inside the if, it repeats the same conditional to fill entityType for Activator.CreateInstance. The comment above says the fresh copy should be of the current type, or of the declared type when there is no instance. That only holds while both copies of the expression stay identical. If someone edits one and not the other, the attribute check and the instantiated type silently disagree.

I'll compute entityType once, just before the if, and pass it to HasAttribute. This is better than a helper method because it's a one-line expression local to this branch. Behaviour stays the same for both the null and non-null value cases. The sibling projection code repeats the same expression around targetTypeOfProperty, so it gets the same hoist. A test should pin that a null target property yields an instance of the declared type. It should also check that a populated property holding a subclass yields that subclass.